The hand-maintained protobuf serializer methods for the enums (OperationTypes, RaidClass, TbTypes, TbOperations, TbDevelopResultTypes), the two data-container interfaces, and GetKeyImpl all take parameters named just a and b. That makes every line, such as "if (a == ...) ProtoWriter.WriteInt32(n, b)", harder to read and review than it needs to be. It is also hard to tell at a glance which argument is the value and which is the stream. I'd like these parameters to have descriptive names that match the rest of the serializer. Behaviour and the bytes on the wire must not change at all.

Right now each enum Write in this part of NetworkContainersSerializer takes the enum as a and the ProtoWriter as b. It writes a field-1 varint header and then walks an if-chain, mapping each member to a fixed number. Unmapped members fall through to ProtoWriter.ThrowEnumException(b, a). Each matching Read takes a (apparently unused) enum argument a and a ProtoReader b, reads an int32, and maps it back, throwing for anything unmapped. The ITrapDataContainer and IUltimateDataContainer pairs check the runtime type on write, and on read they skip fields and refuse a null instance. GetKeyImpl looks up its Type argument a in knownTypes. All of it works; the problem is only readability. With a single letter, a reader has to check the signature each time to know whether b is a writer or a reader.

I'll name the parameters by role. Enum arguments become value. Container arguments become obj. The Type in GetKeyImpl becomes type. The stream becomes writer in Write methods and reader in Read methods. The other partial files of the same class are getting the same naming: the EnvironmentContainer writer and the ReplayPlayerInfoContainer reader move to obj, writer and reader. So value, obj, writer and reader give one vocabulary across the whole class, instead of a different choice in each file.

The EnvironmentContainer writer expresses its enum mapping as a switch, and I could rewrite these if-chains the same way while I'm here. I won't. This should be a rename and nothing more, so a reviewer can confirm by inspection that every number and branch is untouched. The explanatory comments about the wire contract stay as they are: Debug at 255 encoding as 0x08 0xFF 0x01, Tutorial still costing 0x08 0x00, and 0 being rejected for TbTypes, TbOperations and TbDevelopResultTypes. None of them names the parameters.

There are a few spots to be careful with. The container reads contain "a = null" right after ThrowCannotCreateInstance. Those become "obj = null" and otherwise stay exactly as they are, including the check after the loop that covers an empty message. The unused first parameter of each enum Read keeps its position and type, so whatever dispatches to these overloads still binds to them. Only the name changes. Because these methods are private static and C# callers pass them positionally, the rename should not affect call sites. Still, I want a quick search to confirm nothing elsewhere in the class passes these arguments by name. For GetKeyImpl, the override's parameter name differs from nothing that matters at runtime, but the name type should read naturally next to knownTypes.TryGetValue.

No other code has to change for this file to compile. The sibling partial files are being renamed to the same scheme so the class reads consistently. That is a consistency concern, not a dependency.

A test should pin the wire output, not the names. For each enum, it should round-trip every mapped member through Write and Read. It should assert the exact bytes for at least OperationTypes.Debug (0x08 0xFF 0x01) and RaidClass.Tutorial (0x08 0x00). It should check that an unmapped number throws, for example 0 for TbTypes or a number in the gap between 19 and 255 for OperationTypes. For the containers, reading an empty message with no instance should still raise the cannot-create error. If these pass both before and after the rename, it has changed nothing observable.